The export tables need fixed names for a preventive measure's id and for a farm labourer's name and national (INSEE) number. Today the SQL aliases and the code that reads them can drift apart. One shared definition would keep the column names stable and avoid errors from mistyped string literals.

This class already holds parameter helpers such as CreateNullableGuidParameter. It has no single place where the export column names for preventive measures and farm labourers are spelled out. Wherever a query aliases one of these columns and other code reads it back by name, the same string literal probably has to be typed twice. A typo on either side would only show up at run time, when the column is not found. I'll add public const strings at the end of this class: KEY_PREVENTIVE_MEASURE_ID, KEY_FARMLABOR_NAME and KEY_FARMLABOR_NUM_INSEE. Each one is the text of its identifier without the KEY_ prefix and gets a summary saying it serves as both column name and SQL alias.

Constants suit this better than an enum or a lookup table. They can be used both in query text and in row readers without any conversion. The callers that build or read these export tables probably need updating to use the constants, and that still needs a look across the project. A test should check that the generated SQL aliases and the reader use the same names, so that renaming one side breaks the build or the test.